Units behave wrongly around skills and pooling. The skill wait-finish check reports done when the unit is not actually waiting. A branch falls through into the HP-death check. Recycled units lose their looping-effect list and may crash when reused.

The wait-finish predicate currently returns true whenever m_SkillState.state is anything other than SS_WaitFnsh, or once waitfnstm reaches the threshold. That makes any idle or casting state look "finished." What I want is true only when the unit really is in SS_WaitFnsh and m_SkillState.waitfnstm >= waitfnstm, so I change the OR to an AND and flip the state comparison. The earlier early-return-true path stays as it is. In the branch that may call stopMoveToFight(), control continues into the curHP <= 0.1f death check. That branch probably represents a state that should end this update, so I return there.

In the cleanup, loopEffAtt is cleared and then set to null. If the object is reused from EffectsPool, later adds to that list would probably dereference null. Clearing is enough, so I keep the list instance. Tests should cover three things. The predicate should be false outside SS_WaitFnsh. The death check should not run after that branch. Cleanup twice in a row should not throw.